The tag parser in the BelsaVan.Parsing namespace has a private enum describing its parsing phases, and the names are misspelled ("PARAMATA_NAME", "PARAMETA"). The parser also tracks its current phase as a plain int, casting enum values everywhere. That makes the state machine harder to read and lets any integer slip in as a phase. Clean this up so the phase names are spelled correctly and say what they mean, and the current phase is held in a proper enum type. Parsing behaviour must not change.

The parser walks the input one character at a time and switches on a phase variable. There are three phases: collecting the tag name, collecting a parameter name, and collecting a parameter value. Right now `nowPhase` is declared as `int` and set to `(int)phase.TAG_NAME`. Every case label and every assignment casts too. The enum members `PARAMATA_NAME` and `PARAMETA` are misspelled. `PARAMETA` really means the parameter's value, and the comment under that case even says "PARAMETA_NAME", which is misleading.

I'll rename the members to `PARAMETER_NAME` and `PARAMETER_VALUE`. I'll also type `nowPhase` as `phase`, so the switch can use the enum cases directly without `(int)` casts. Keeping the int and only fixing the spelling would leave the casts in place, and an out-of-range integer could still reach the switch. The enum is private and nested, so nothing outside this class can reference its members. The rename should stay local to this file. I'll still search the project for the old names to be sure.

Every assignment has to change along with the declaration. That includes the switch into the parameter-name phase after the tag name, the switch into the value phase on "=", and the reset back to the name phase after a parameter is stored inside the try block. If I miss one, the compiler catches it, because an int can no longer be assigned to `phase`. I'll fix the stale comment on the value case to match. I'm leaving the local variables `nextParamaterName` and `nextParameter` alone to keep this change narrow. Behaviour should be identical. Existing parser tests, or a quick test covering a tag with no parameters, a tag with several name=value pairs, and quoted and bracketed values, should pass unchanged.